Several data-access methods in the Fxbinfor namespace build a query, assign the result of SqlHelper.DataBaseHelper.GetDataTable to a local variable named table, and then immediately return that variable. The same store-then-return pattern shows up in sibling data-access classes. It adds noise and can trigger "unnecessary assignment" analyzer warnings. The goal is tidier code with identical behavior: each query still runs and its DataTable comes back unchanged.

Four query methods in this class end the same way. They finish composing the SQL string, whether through the group by xuhao suffix, the group by xuhao order by xuhao suffix, or a string.Format over a table name and the escaped dqdm. They then call GetDataTable with CommandType.Text and null parameters, assign the result to table, and return it. The local is never read again, so it does nothing. I'll return the GetDataTable call directly in each of these methods. Keeping the variable as a debugging aid doesn't justify itself, because a breakpoint on the return line still shows the value. The SQL-building branches and the Esc call on dqdm stay as they are, so neither the query text nor the parameters change.

The same cleanup makes sense in the sibling classes. There, a string local named address read from a row's biaoti2 column, and a sql string built in GetJ5Sql, are each returned right after being assigned, so they get the same treatment. Nothing about the return value, null handling, or exception behavior changes. Tests that check the DataTables these methods return, such as row counts and columns for a known dqdm, should pass without modification, and that is the behavior worth pinning down.